When a character searches for a grapple point, a closer candidate is accepted even when it sits on another character who is not grapple-stunned. Only stunned characters, or points not on any character, should count as valid targets, whatever their distance.

Right now the selection condition accepts a candidate in two cases. The first is when gdist is below gFoundDist. The second is when nothing is found yet (gFoundCol == -1) and the point is either not on a character (charIdx < 0) or on one whose update.grappleStunFrame is above zero. Because of the way the condition is grouped, the charIdx/stun check only guards the "nothing found yet" case. A point on an unstunned character therefore wins as soon as it is closer than the current best, so the player can grapple a character that shouldn't be grappable.

I'm regrouping the condition so the target-validity check applies to both cases. A candidate is taken when it is closer or is the first one, and also sits on open geometry or on a stunned character. I prefer this to adding a separate `continue` guard because it stays a one-condition change. A test should cover an unstunned character placed nearer than a valid point: the valid point must be chosen, and a stunned character that is nearer should still win.